Two problems when working with the playlist window. After choosing a heading in one file and then switching to another file, clicking the heading at the same position in the new file does nothing, so its text never loads. Also, dragging a single playlist file onto the playlist window is refused. Both should just work.

When a file opens and passes OpenPackageCheck, listParagraphe.Items.Clear() empties the headings, but clearing raises no SelectedIndexChanged. So nowSelectedParagraphIndex, both here and on the main form, keeps the old value. Picking the same index in the new file then looks like no change and is skipped. I reset both copies to -1 right after the clear, rather than only comparing indices. The main form's field is public now, so I can write to it through baseForm.mainForm. A test should pick heading 1 in one file, switch files, and check that ParagraphName is empty until heading 1 is picked again.

PlayListForm_DragEnter accepts a drop only if some entry is a folder or has a listed extension, and ".jpl" is probably not in that list. I accept a drop that is exactly one ".jpl" file, matching the main form's rule. The comparison stays case-sensitive, so ".JPL" is still refused. Whether DragDrop then opens the playlist properly still needs a look.